The test always-view that stands in for a device DTM's start-always view rejects every single data access fetch. It returns false and hands back no dataset. That means no test can check that the frame's single data access call on the DTM actually reaches the always view, or that the requested access type arrives intact. The test view should answer such a fetch, and its answer should show which type it was asked for.

DtmAlwaysView is a test view that implements IView and IDTMStartAlwaysCallback. It keeps the DTM that initialised it in Dtm and itself in Last, so tests can compare Last against what FetchStartAlwaysView returns. Its FetchDatasetforSingleDataAccess returns false and never touches the dataset. A test calling the DTM's FetchDatasetforSingleDataAccess therefore gets false whether or not the library passes the call through to the always view, and the Type argument cannot be observed at all.

I will make the view return true and build a one-item dataset. The item has Parameter "Type" and Value set to Type.ToString(). A fixed dataset would only prove that the view was reached. Echoing the type also proves the SingleDataAccessType was forwarded unchanged. The other callbacks keep their current answers, and VerifyDatasetandUpdateforSingleDataAccess still returns false. I will update the summary comment to describe the new behaviour.

The test should create a DTM whose SVD names Tests.Dtm.DtmAlwaysView and call FetchDatasetforSingleDataAccess with SDA_SYSTEM_CONFIG. It should assert that the call returns true and that the only item's Value is "SDA_SYSTEM_CONFIG". The library's forwarding of the call to the always view probably needs a look too.